On the home page, the year figures are not limited to the current year. When the year view is asked for its income, expense and budget totals, the date range is never set, so the numbers do not reflect January 1 to December 31 of this year. Year totals should count only this year's records, leaving out entries from last December and earlier. The year budget should add up the budgets set for any month of this year, not only the current month's. The week's date-range label also needs a check that it reads from Monday to the following Sunday.

In MainPageDAL, both GetAmountByDate and GetBudgetAmount switch on FlagsDateType to choose dtstart and dtend. The day, week and month cases fill them in. The Year case only breaks, so the query runs with whatever dtstart and dtend held before. These are probably default values, which makes the year range meaningless. The fix in the DAL is small. In both methods the Year case should set dtstart to January 1 of DateTime.Now.Year and dtend to dtstart.AddYears(1).AddDays(-1), which mirrors how the month case uses MonthEnd. I prefer filling in the missing case to writing a separate year query, because the rest of each method already filters by the range and sums the amounts.

Most of my work here is in the home tests. The existing home test checks day, week and month totals. I'll add an assertion on sDateAreaOfWeek, expecting monday formatted as "MM-dd", a tilde, then monday.AddDays(6) in the same format, so the week label is pinned along with the sums.

For the year, I'll write a new test class with its own fixture so its records don't leak into the other home assertions. It implements IObserver, registers with MainPageDAL, and collects the results under a lock, keyed by callbackType, since both calls report back on other threads. It waits through AppHost.WaitFor until both GetAmountByDateString and GetBudgetAmountString have arrived.

The data has to test the edges. I'll add three income records in an income category: 70 on January 1, 5 at the current moment, and 999 on December 31 of last year. That gives (75, 0) for income and outcome. It puts the lower bound right at midnight of January 1 and keeps the day before just outside it. Including "now" shows the end bound holds the present. Whether a late time on December 31 is inside dtend depends on how the query compares dates, which is worth a look, but this test doesn't depend on it.

For the budget, I'll give three top-level categories a BudgetTime as year*100+month. One gets 100 in a different month of this year, using January when the current month is December so it never equals the current month. One gets 40 in the current month. One gets 999 in December of last year. The expected total is 140. This pins down that the year sums across months and stops at the year boundary, and the prior-year December is the case most likely to slip through.